The contact form's country list has no source in the Blazor client. The countries are kept in the "Countries" array of appsettings.json, but nothing exposes them to the form. The form needs that configured list so guests can pick their country when they get in touch.

Right now HospitalityBlazorModule sets the router's app assembly and registers the themes, then sets up the "User" header menu. Nothing ties the configuration to the contact form's countries. The list already sits in appsettings.json as a "Countries" array, and a CountriesDto type lives in the Contacts.Dtos namespace. The simplest route is to bind that DTO to configuration in this module so the form can take it from options.

I am binding CountriesDto to the whole context.Configuration rather than to a "Countries" section. That way the DTO's Countries property maps onto the top-level array by name. Binding a section would need a wrapper or a different DTO shape. This only works if CountriesDto's property is really called Countries, so I still need to check that. I will use the services Configure on context.Services rather than the module's Configure helper, because this is a plain options binding to configuration. A test should render the contact form and confirm the countries from appsettings appear. It should also cover an empty or missing array.